The ledger groups screen's tree drops groups. When a group has two or more child groups and the first child has children of its own, only that first branch is drawn and the later siblings and their groups are missing, so users cannot see or pick them. Separately, the ledger group master should cope when a master group is chosen but the read for it finds no group: no error should be logged, and the group type should stay open as it does when no master is set. Both cases need a test.

The recursive tree builder in the ledger groups form fetches each group's children with wsAccGrpByGrpMaster and stores the result in the form field dsAccChild. Both loops then read that field, including the row count they use as their bound. The comment already admits that each recursive call replaces the field and that the count is read again after the inner calls return. So once the first child's subtree is drawn, the field holds whatever set the deepest call fetched, often an empty one. The parent's loop then stops early or reads the wrong rows. With Top over Left and Right, each having one child, I expect only Left and its child to appear.

The fix is to make dsAccChild a local DataSet inside the method, so each call keeps its own child set and the recursion no longer touches the caller's. One alternative is to copy the row count into a local before recursing, but the loop body also indexes rows from the same set, so that only hides half the problem. I'll rewrite the comment to match the local. I still need to check whether the field dsAccChild is read anywhere else in the form. If nothing else uses it, it can probably go.

For the master form, the test calls cboMasterGrp_ValueChange while the group table has nothing to return for the selection. I need to look at that handler. I suspect it reads the first row of the result without checking the count, which would log an error. When no row comes back it should behave as if there were no master and leave cboAccGrpType enabled.

The test deploys a fresh database, creates Top, Left, Right, Left 1 and Right 1 as type B, and calls DrawTree through reflection. Under node B and then Top's id, it should find exactly "Left (Left 1), Right (Right 1)". That pins down that the second sibling and its child are both drawn. It then builds LedgerGroupMaster with id 0, calls the handler, and asserts that the type combo is enabled. Throughout the run the error log must stay empty.